The compound-curve tests for Form4 (two-centred) and Form5 (three-centred) compute each curve with "Draw Curve" checked, but they only check the listed elements, the Results, and saving and reopening. Nothing checks what actually lands in the draw2 drawing. Nothing checks the Form4 Draw button either, which a reopened saved curve enables. A wrong tangent direction, a missing radius line or a misplaced arc would go unnoticed. I want the tests to pin down the drawn geometry against the survey-note formulas and to cover redrawing a reopened Form4 curve.

Today each tab test types values, clicks the compute button, and reads the ListBox with `Item` and the Results grid with `Result`. It then hands the Save, All and Delete buttons, the name box, the saved-date box and the typed boxes to `SaveListReopenDelete`. That helper saves, lists, reopens by typing the name back, compares the boxes and the date, then deletes and checks that the name is gone from the file. Although "Draw Curve" is checked, draw2 is never inspected, so the drawing code is effectively untested.

For the geometry, I read draw2's entities through `FendeBex.CadDrawing.Find(Of CadDrawing)(Ui.Forms.draw2.hDwg).Entities`. The PI sits at the origin. For Form4 the first tangent point is at angle Delta1 below the negative x axis and the second at Delta2 below the positive x axis. For Form5 the first tangent lies on the x axis and the second is turned by Delta. From the summary of what gets drawn, I expect two tangent lines, then two radii per arc, then the arcs. That makes 3n + 2 entities and n ARCs for n radii. I check that the first two entities end at tp1 and tp2, that each arc has the expected radius in order, and that the first arc ends at tp1. The last arc should start at tp2, but only when the computation closes the curve. To get an end point I use the line's X(k), Y(k) for a LINE, and the centre plus radius times cos/sin of the start or end angle for an ARC. Points compare within 0.02 in summed absolute difference and radii within 0.01.

The closing condition is the edge case. Form4 tab 2 and Form5 tab 2 draw with the typed tangents (85 and 108.5, and 73 and 70.2). The radii come from a search in steps, so the last arc need not meet tp2 exactly. For those cases I skip only the check that the last arc starts at tp2. For Form5 I put the drawing check inside `Check3`, with an optional typed-tangent array. When it is absent, the listed T1 and T2 serve as the tangents and the curve is expected to close.

For the Draw button, picking index 0 in Form4's Combo1/2/3 enables Button1/2/3. Clicking it recomputes and adds the curve again. After one two-arc drawing of 8 entities, a second one gives 16. Its second tangent, at index 9, should again end at tp2, so I assert exactly that. This has to run while the curve is still reopened, after the box and date checks and before Delete. So `SaveListReopenDelete` needs a hook at that point.

`SaveListReopenDelete` takes a ParamArray of boxes, so the new parameter cannot be optional at the end. I insert an `Action` before the boxes and pass `Nothing` from every Form5 caller, because Form5 has no Draw path exercised here. A small factory returns the redraw action for a given combo, button and tp2, and that keeps the Form4 call sites one line each. Each Form4 test computes tp2 once and uses it for both the first drawing check and the redraw.

The tests should pin down the entity counts and the order of tangents, radii and arcs. They should also pin down the tangent points derived from the note's formulas, the arc radii, and the first arc ending at tp1. The last arc should start at tp2 only where the curve closes, and redrawing should append a second full set. I still need to confirm that draw2 starts empty for each child process, since the counts assume no earlier entities.